Batten settings are missing a value for how far the laths reach beyond the crease. There is also no single place to carry all batten values over from one settings object to another. Related settings such as hall purlins and eaves boards need the same kind of copy. Without it, values can be lost or copied only in part, so users get inconsistent roof batten data.

The Battens class holds batten settings as virtual auto-properties: CreateBattens, LathWidth, LathHeight, RoofLength, FirstLathingDistance, RoofDistance and LathingDistance. There is no property for the projection of the laths past the crease, so I am adding ProjectionAbout as a virtual double like the others. To copy one settings object into another, callers probably set each field by hand today. That is easy to get wrong when a property such as ProjectionAbout gets added. I am giving the class a virtual CopyValues(Battens source) that assigns every property, ProjectionAbout included. HallPurlins and EavesBoard get the same kind of method.

I am copying into the existing instance rather than cloning. The properties are virtual, which suggests an ORM or proxy that tracks this instance. CopyValues assumes source is not null. Where the callers that copy fields by hand live, and whether the persistence mapping needs the new column, still needs a look. A test should set distinct values on every property of a source, copy them, and check that all eight match, ProjectionAbout included.